A rack set up with both a surface placeholder parent and a distance parent does not behave cleanly. When a saved child is loaded against the surface placeholder, it may snap to it or raise an error. The surface placeholder should accept no child at all. The distance parent should keep the child and release it when the rack is destroyed, so that loading and teardown work reliably.

ParentSurface is documented as a placeholder whose init ignores the settings passed in and sets no owner. Its TypeInit body is empty, though, so childCounts, childs and childSettings are left as whatever BaseParent starts them as. That is probably null, or possibly state left over from elsewhere; I need to check which. In either case, the shared load and destroy paths in BaseParent then work on collections the placeholder never set up. A SURFACE load could throw into the lab output, or could find the tube in its settings and snap it. Either one pulls the child away from the DISTANCE parent that should own it.

I could add a surface-specific guard in the load path. It is simpler to have TypeInit start all three collections empty. The common logic then finds no allowed child and takes nothing, and the placeholder needs no special case. I will also update the summary comment. The test builds a rack with SURFACE and DISTANCE parents that both list AdsPhTube, then loads it through both. It should check that no error appears, that the only snap is through DISTANCE, that IsAdsorbRelation is True, that WillDestroy frees the tube from DISTANCE, and that the child's parent ends up null.